The custom grid cell painters in FirmwareUpdate.Views use cryptic local names that make the drawing code hard to follow. In the progress cell, the view-model instance is called `bt`, apparently copied from the button cell, and the `limitCheck` helper takes `llim` and `ulim`. Sibling views have the same problem with names like `dc`, `t`, `gmv` and `fv`. I want these names to say what they hold, so the next person who touches the painting logic doesn't have to decode them first. Rendering, clamping and every other behaviour must stay exactly as it is.

Right now the progress cell's paint code casts `value` to a `ViewModelProgressCell` and keeps it in a local called `bt`. Everything after that reads through `bt`: `StartingPercentage`, `EndingPercentage`, `IsMarqueeMode`, `FailedText`, `Color`, `IsDrawText`. "bt" suggests a button, and the name probably came over from the disable-button cell, where it is at least close. In this class it misleads. The `limitCheck` helper clamps `item` between `llim` and `ulim`, and its doc comment repeats those abbreviations, so the comment explains nothing the signature doesn't already say.

There is no functional defect here, only readability. The marquee arithmetic is already subtle. When `IsMarqueeMode` is true, start is `StartingPercentage/100f`, otherwise 0. There is a swap when start exceeds end, and the text label shows the starting percentage, not the ending one. A reader following that logic shouldn't also be wondering what "bt" stands for. I'll rename `bt` to `progressCell` and the clamp parameters to `lowerLimit` and `upperLimit`, and update the summary comment to match. In the same pass I'll make matching renames in the sibling views:
- in the button cell, `bt` becomes `buttonCell`
- in the log control, `dc` becomes `dataContext` and its handler `Dc_LogEntryAdded` becomes `DataContext_LogEntryAdded`
- `t` becomes `lastItem` and `enumerableQueue` becomes `logEntries`
- `gmv` becomes `dataGridView` and `fv` becomes `record`

I considered going further: replacing `limitCheck` with a framework clamp, tidying the `== true` comparisons, and removing the stray blank lines and empty statements. I'm leaving all of that out on purpose. Each of those touches semantics or formatting in ways that dilute a pure rename, and a rename-only change is easy to review because every edited line should be a substitution. `limitCheck` keeps its name and parameter order (lower, item, upper), so any caller is unaffected. These are private or local identifiers, so nothing outside the class binds to them.

Edge cases come down to keeping the substitution complete and exact. Every use of `bt` inside the null-check block has to move over, including the `IsDrawText`/`IsMarqueeMode` conditions in both the bar branch and the no-bar branch, and the `FailedText` choice of text. A missed one won't compile, which is a useful safety net. For the renamed event handler in the log control, both the `+=` and the `-=` must use the new name, or unsubscribing silently fails to detach. That one compiles either way only if the old method still exists, so I'll check that no other reference to `Dc_LogEntryAdded` remains, for example in a designer file.

Tests should show that nothing moved. Painting a progress cell should produce the same results as before:
- a marquee segment from Start 30 to End 60 covering 0.3 to 0.6 of the width
- the non-marquee bar starting at 0
- red failure text when `FailedText` is set
- the percentage label only when `IsDrawText` is true and marquee mode is off

`limitCheck` should still return the lower bound below range, the upper bound above it, and the item itself in between.